Deleting a transaction from the feed takes effect immediately, with no confirmation and no way to take it back, so a mis-tap silently loses data. After a delete, the user should see a brief "transaction deleted" message offering an Undo action that restores it.

The activity already wires several adapter events to UI actions: the repeat-transaction dialog, the debt pay-off activity and scrolling the list. Deletion happens inside the adapter, but the adapter has no view to anchor a message to. So I'll have the adapter raise a new event that carries an undo callback, and let the activity show a Material Snackbar with a long duration. The Snackbar's action button simply invokes that callback. This keeps the restore logic in the adapter, which owns the data, and the presentation in the activity, which matches how the other events are split. The message and button label should come from Text.Current, like the rest of the app's strings, so TransactionDeleted and Undo probably need to be added there.

The handler is attached before _feedList is assigned. That is fine because the lambda reads the field only when the event fires, and by then the list exists. The adapter still needs to declare and raise the event, keeping whatever it needs to reinsert the item at its original position. If the snackbar times out, the delete should simply stand. A test should pin down that invoking undo restores the same transaction in the same place, and that no restore happens if undo is never called.